The LazadaCoId chat setup code is cluttered with redundant ceremony. It casts the shared agent's logger to Serilog.ILogger when assigning Log.Logger, and a comment exists only to justify that cast. The outbox and inbox send callbacks and the inbox bot handler are wired by explicitly constructing their delegate types around methods that already fit. A sibling Lazada handler is being cleaned the same way. This code should read as plainly as it can, with the same logging and message routing as now. Redundant casts and wrappers hide real intent and make later edits riskier.

In the startup path the code assigns Log.Logger from ChatM.GetSerilogsAgent("LazadaCoId", Account.Name) through an explicit (Serilog.ILogger) cast. The comment above it says the cast assumes the agent returns a Serilog logger. After that, Outbox.sendMessage is set to new LazadaCoIdOutbox.SendMessage(sendMessage), and Inbox.sendMessage and Inbox.botProcess are set the same way, wrapping sendMessageAxInbox and Bot2.BotProcess in explicitly constructed AxInbox delegates. The account-switch path repeats the inbox wiring for the fresh AxInbox.

The sibling Lazada handler assigns GetSerilogsAgent straight to Log.Logger with no cast, which tells me the return type already fits Serilog.ILogger. So the cast adds nothing except a comment hedging on an assumption. I'll drop the cast and rewrite the comment so it just says what happens: every later Log call goes through the shared agent's logger. For the delegates, C# method group conversion yields the same delegate type when a method is assigned to a field of that type. Writing the method name alone therefore keeps the behaviour and reads better. I could keep the explicit constructors for symmetry, but the sibling file already uses the bare form for botProcess, so matching it is the more consistent choice.

Nothing here should change at runtime. The edge case is signatures. If sendMessage, sendMessageAxInbox or BotProcess ever stops matching its delegate, the explicit form and the method-group form both fail at compile time, so no silent mismatch comes in. I need to cover both spots, initial startup and the account switch, or the file ends up half-converted. A test should check that after setup and after an account switch, the inbox's sendMessage and botProcess still reach the expected methods, and that Log.Logger is the agent's logger.